Hiding an avatar locator or friend locator widget on a character leaves the hidden widget object behind. Every later show creates a fresh one, so orphaned widgets pile up in the scene. Hiding should fully get rid of the widget so nothing accumulates over repeated show/hide cycles.

Right now, hiding a widget in CharacterWidgetHolder looks up the widget in ui2Ds by widgetID. It then calls Hide() on its AvatarLocatorWidget or FriendLocatorWidget component and removes the entry from the dictionary. The comment even says the object is left alive on purpose so the next Show spawns a new one. The result is that the holder loses its only reference while the GameObject stays in the scene, so each show/hide cycle leaks a widget. I'll call Destroy(widget) after removing the entry in both the avatar locator and friend locator branches, and update the comment to match.

I could instead keep the entry and reuse the hidden widget on the next Show. That changes the spawning logic, though, and the current design clearly expects a fresh spawn, so destroying is the smaller fix. Destroy is deferred to the end of the frame, so calling it right after Hide() shouldn't cut off the hide itself. Whether Hide() starts an animation or coroutine that needs more time still needs a look. A test should check that after repeated show/hide cycles only one widget of each kind exists, and that none remain after hiding.